With the request cache on, merging an editor's settings with the admin file's settings alters the cached copy of the editor's own file. Once the admin file changes, for example by dropping its Color override, the next retrieval for the editor loses the editor's Color value. Each cached file result must stay exactly as the file holds it, whatever later merging or callers do to the returned values.

Right now the per-file retrieval caches its ExtensionConfigurationValues and returns that same instance. The user-level retrieval merges the admin file's values into it and runs RemoveDuplicates, which drops the conflicting normal fields. That edits the cached per-file object in place. The merged result is then cached under the user file's key with the user.IsAdmin flag and handed to the caller, still as a shared reference. So a caller that edits the result also edits the cache. When the admin file later drops its override and its entry is evicted, the merge starts again from a user-file object that has already lost Color.

I'll add a private Copy helper that builds a new ExtensionConfigurationValues. Its Fields and AdminFields lists hold new field values, each with its own Values list, so no nested list stays shared. The per-file retrieval will return a copy, and the merged result will be cached as a copy. Copying only at the cache boundary is enough, and it leaves the merge logic alone. The test should run in a web-hosted app domain with a real HttpContext so the request cache is active. It retrieves the editor's values, makes the admin file drop Color, and polls until the admin Color is gone. It then checks that the editor's Fields still read Color,Size.